The camera manager type and its fields in the test and diagnostics panels still carry the old "Lanveno" name, while the camera product line is now called "FliPro". The code should use the FliPro naming everywhere, so that panels, bindings and the manager match the current product name. Behaviour must stay exactly the same.

In DSNUFrameCalculationPanel the constructor stores the LanvenoProCameraManager singleton in a field. It hands that field's ActiveCamera to the anonymous DataContext as acam, next to view, cpvm and trvm. NotifyVisibilityChanged calls the static NameThread on the manager type before its 200 ms sleep. Once the manager class is renamed to FliProCameraManager, every reference here has to follow, or the file stops compiling. I rename the field to fliProCameraManager so its name matches the type. The acam key stays as it is, because the XAML binds through it. Nothing in the logic moves.

Other panels need the same treatment. PostProcessingPanel, FactorySetupPanel (generic argument FliProCamera) and the FTM diagnostics panel all use the manager. The diagnostics panel also changes the key of its anonymous DataContext to FliProCameraManagerViewModel. A binding name is not checked at compile time, so I still need to look at that panel's XAML and any other XAML that binds by the old name. There is no new behaviour to test. A build plus opening each panel and watching for binding errors in the output should confirm the rename.